This gameplay file no longer builds against the updated shared code. The client-target request type enum member it compares against was renamed, and the world data manager's region lookup no longer hands back a List. Both call sites need to compile again without changing behaviour.

When a client-target response arrives, the handler clears the requestor and branches on whether the request type was the "any object" kind, comparing against SendRequestClientTargetMessage.TargetType.AnyObj. That member is now spelled AnyObject, so I only update the comparison. The branch body and the failure handling stay the same. Separately, GetNewSubregion assigns the result of WorldDataManagerRef.GetRegionsAtLoc(curPos) to a List<GameRegion>. That method probably now returns a more general sequence, so the assignment fails to compile.

For the region lookup, I could retype the local to the sequence type. I prefer to call ToList() and keep the List. That materializes a snapshot, so the loop never iterates something lazy or shared that could change underneath it. It also keeps the rest of the method untouched. I still need to confirm the file already imports System.Linq. A test should pin down two things. An AnyObject response must still take the same branch. GetNewSubregion must still pick a region whose name carries the subregion prefix and is not the configured subregion region name.